Finding an element under the mouse or under a dragged shape is unreliable. The helper matches on layout bounds alone, so collapsed or hidden elements can still be returned. Rows that define their own clickable area are ignored, and because outer elements are checked first, a parent can win over the child actually under the pointer. The tree's drag-and-drop code has to work around this with extra visibility and row checks at the call site. The lookup should return the element WPF itself would consider hit. Callers should then get the right drop target without adding their own filtering.

Today the point overload of FindOne hands off to the HitTestForOne extension, which its comment describes as a breadth-first walk for the first descendant whose bounds contain the position. The geometry overload walks GetVisuals(condition) and tests each visual's RenderSize rectangle, transformed to relativeTo, against the widened geometry. Both approaches ignore how WPF really hit-tests. Visibility is not considered, and an element's own HitTestCore is never asked. Breadth-first order also favours the outermost match, which is wrong when elements nest, as tree nodes probably do. That is why the drop code passes n.IsVisible and n.HitTestRow(...) as a condition.

I'll route both overloads through one private routine that calls VisualTreeHelper.HitTest with PointHitTestParameters or GeometryHitTestParameters. The geometry overload keeps its widened-outline union, so a line still counts. For each result I walk up from VisualHit through VisualTreeHelper.GetParent, stopping before relativeTo, and take the first T that passes the condition, then return Stop. Walking up gives the nearest enclosing T rather than the outermost one. Letting WPF do the testing means hidden or non-hit-test-visible elements drop out on their own, and custom HitTestCore overrides are respected. I prefer this to adding more rules to the bounds check, which would keep duplicating what WPF already knows. System.Linq is no longer needed.

There are edge cases to watch. relativeTo itself is never returned, even when it is a T. Areas with no background are not hit by WPF, so empty regions that used to match by bounds may now return null. If a hit's ancestors contain no passing T, the test continues to the next result. The drop handler's call becomes a plain FindOne(tree, mousePosition). Other users of HitTestForOne still need a look. Tests should cover a few cases: a hidden node is skipped, a nested child is returned over its parent, a row's custom hit area decides the match, and a line geometry crossing a row finds that row.